The character customization screen keeps the leg, face, arm and plates options locked until the player reaches certain levels. That makes it slow to test or demo the higher-tier cosmetics. When the game's cheat mode is on, all four options should be unlocked and their lock overlays hidden, whatever the player's current level.

CheckAndSetLocks in CharacterSettingController gates four cosmetic slots on PlayerStats.singletonInstance.level. Legs need level 101 or more, face 121, arm 151 and plates 201. Each branch sets the matching unlocked entry to true and hides its lock object (lockLeg, lockFace, lockArm, lockPlates), or shows the lock otherwise. There is no way to get past these thresholds except by actually levelling, which is the problem for testing.

The smallest fix is to OR the cheatIsOn flag into each of the four conditions. The unlock and hide work then stays in the one place it already happens, rather than adding a separate early-return path that would have to repeat it. I still need to check how and when cheatIsOn gets set. Because the check only re-runs when CheckAndSetLocks is called, toggling the cheat probably needs to call it again. A test should confirm that with the cheat on and a low level, all four slots are unlocked and no lock overlay is visible. With the cheat off, the existing level thresholds should behave exactly as before.